When the gamepad main menu opens in the built test scene, all six selector highlights under ButtonSelectors start out visible. Only the focused entry should show its selector. Otherwise the menu looks wrong, and pad-navigation tests cannot tell which entry has the focus.

The scene builder creates six ButtonSelectors children for UIMenu_Gamepad and leaves them in their default state, which is active. UIMenu_Gamepad probably switches on only the selector of the focused entry and expects the others to be off already, as in the real scene. So each selector should start inactive, and the menu's own focus logic should turn one on. The simplest fix is to loop over the array that Children already returns and call SetActive(false) on each entry, in the place where the selectors are built. That is better than changing how UIMenu_Gamepad handles focus, because the builder is what differs from the scene.

The pad-menu test should read activeSelf for all six selectors before it sends any input, and assert that exactly one of them reports True. I am also widening the ToggleGroup summary so it covers more than the six panel toggles, since other builders probably reuse it for toggle groups.